The stored procedure cursor fetch path in the TDS server does not build against the current tracing and execution-step APIs. It still passes around raw System.Diagnostics.Activity objects for the API call span and the fetch span. It reads the transaction span from a property that is no longer the way to reach it. It also ends execution steps with a shortened call. Sibling RPC handlers such as sp_cursorprepexec are moving to the same conventions. Cursor fetch should follow them too, so that the server compiles and spans are labelled consistently. Behaviour should stay unchanged.

Right now the cursor fetch enumerator takes the API call span as global::System.Diagnostics.Activity?. It stores the result of executionOptions.StartActivityLocked in a variable of that same type. It labels the transaction span through executionOptions.ActivityTransaction. Both the native fetchExecutionStep and the pendingExecutionStep in the finally block end through the two-argument End(owner, executionOptions). The other TdsServer partials are already being switched to SpanInformation? for apiCallSpanStartInformation. They reach the transaction span through GetActivityTransactionUnlocked(owner). So this file is the one that no longer lines up with its siblings or with the span type the callers now pass.

I'll change the parameter and the fetchActivitySpan local to SpanInformation?. That type probably matches what StartActivityLocked now returns, but I still need to check its signature. I'll replace the ActivityTransaction property access with GetActivityTransactionUnlocked(owner), the same as the prepexec and plain RPC paths. For the two End calls I'll pass the full argument list with six explicit nulls rather than keep the short form. The short overload probably isn't there anymore, and explicit nulls keep "no extra detail" visible at the call site. I'll also drop the usings that nothing in this file references, such as Data.Queries, Persistence, Server.Data, Metadata and Web.Server. That trims the file without changing meaning.

The control flow must stay the same. The fetch span still ends in the outer finally, which also runs when the caller disposes the enumerator early. The native step still ends only on the non-empty-cursor path, and the pending step still ends in its own finally. Callers of this enumerator need to pass SpanInformation, which probably means checking the RPC dispatcher. A test should drive a cursor fetch and check three things: the "statement" label lands on both the API call span and the transaction span, and an early-disposed enumeration still closes the fetch span and the pending step.